The paddle-reset code in RandomPaddle is cluttered with pointless temporaries. Each rotation component is read into a local, overwritten with zero, then copied back. The explosion spawn also uses a needless `this.` qualifier. Please tidy this up so the code is easier to read and maintain, with exactly the same in-game behaviour.

Before the random branch, the reset method reads paddleTrans.rotation.x into rotationX and immediately overwrites it with 0. It then copies the rotation, assigns rotationX into its x field and writes it back. The y and z components repeat the same pattern. The first read is dead, since the value is discarded straight away, so the local adds nothing but noise. I'll assign 0 directly into rotationWithX.x, rotationWithY.y and rotationWithZ.z. I'm keeping the copy-modify-write-back structure because rotation is a struct property and has to be copied before a field can change. Setting the Euler angles or Quaternion.identity in one go would be tidier, but that changes the semantics. Zeroing x, y and z of a quaternion while leaving w is not the same as identity, and I don't want behaviour to shift here.

In the hit-count branch, dropping `this.` before paddleExplosion is purely cosmetic. No other files need touching. There's no new behaviour to test. At most I'd check that the paddle's rotation after reset and the explosion spawn match what happens today.